Shelves are being deleted when they should stay. After loading the database, the Balancing 2D view should list "Shelf S1" after P1 and SF-100, but the shelf disappears. The outside-corner code decides whether a shelf is dropped (container removed, view deleted, record removed from collShelves) using a test on `IsEmpty` that is true in nearly every case. Shelves should only be removed when that test truly says so.

In three places in CD_OutsideCorner the code tests `Not _MaterialRelation.oShelf.IsEmpty`, or `Not oldShelf.IsEmpty And oGlobalSettings.bAutomaticShelfHandling`, before removing a shelf. Removing one means calling RemoveContainer, submitting H_DELETE to oCViewController and taking it out of oCDAta.collShelves. `IsEmpty` is probably numeric rather than Boolean. If so, VB's `Not` is a bitwise complement: `Not 0` is -1 and `Not 1` is -2, and both count as true. So the condition holds for every value except -1, and shelves that should be kept are removed as well. That is probably why "Shelf S1" is missing from the view after loading.

I plan to compare directly with `IsEmpty = 0` in all three spots, so only that one value leads to removal. I prefer this to wrapping the value in CBool, which would give the same result. It also spells out which value triggers removal. In the third spot the comparison also keeps the `And` with bAutomaticShelfHandling a plain Boolean test, not a bitwise one. I still need to check what values `IsEmpty` can actually return, and whether other callers use the same `Not` pattern. A test should pin down that after Load the view texts end with "P1", "SF-100", "Shelf S1", so that a shelf that should stay survives corner handling.